The FIX session class no longer compiles against the QuickFix version the project now uses. Stamping outgoing messages with a sequence number and reading a message's type from its header both fail to build. The session must build again and keep numbering outgoing messages and recognising logout messages, sent or received, exactly as it does today.

Today the send path stamps each queued message's header with SendingTime and with a MsgSeqNum built directly from GetNextSendSeqNum(). The dequeue path and the receive loop both compare the header's MsgType, read through GetField(MsgType.FIELD), against MsgType.LOGOUT. In the QuickFix version we now build against, the MsgSeqNum field takes an unsigned value, and the FIELD constant on the field classes is probably gone. That is why these calls stop compiling.

For the sequence number, I cast the counter to ulong where the field is built. The counter starts at a positive value and only increases, so a negative value cannot wrap. For the tag, I switch to Tags.MsgType, which the library keeps. GetField by tag still has to return the string the logout comparison expects, and the helper in the new message-extensions file supplies that by going through GetString. A test should check that sent headers carry consecutive sequence numbers, and that a logout, whether sent or received, still takes the same branch as before.